When a dish's remaining allowance (the limited-quantity count) has dropped below zero, tapping it at the POS adds two order lines: one with a negative quantity and another larger than what was tapped. A negative allowance should behave like an exhausted one, adding the tapped quantity as a single normal line.

The branch that handles a tap exceeding the remaining allowance checks `syalreadycountTmp == 0` to add the whole `DishesCounti` as one line through `grdOrderAdd`. Any other value falls through to the split path, which adds a line of `syalreadycountTmp` and then a line of `DishesCounti - syalreadycountTmp`. The existing comment even admits that a negative allowance lands there, giving a negative-quantity line plus a line bigger than the tap. So a negative allowance is being treated as "partially available" when it really means "already used up".

The smallest fix is to widen the exhausted check to `<= 0`, so zero and negative both take the single-line path with the same arguments. I'm not clamping the value or validating earlier, because I don't know where the negative comes from, and treating it as exhausted is correct whatever the cause. The split comment should lose its sentence about negatives, since that case can no longer reach the split. A test should pin down that allowance -1 with a tap of 3 yields one line of 3. It should also confirm that allowance 0 still yields one line, and that allowance 2 with a tap of 5 still splits into 2 and 3.